Record-change notifications never go out. The helpers that build the e-mail and SMS for an entry look up the addresses for its table and EntryID, but the local address strings stay empty afterwards. Every "send if not empty" check is therefore skipped, even for records that have recipients configured. The lookup results should reach the callers, so that the configured e-mail and SMS recipients actually receive the notifications.

Each notification method in this file starts `email` and `_Sms` as empty strings. It then awaits `Utils.GetEmailSmsAddress(item._TableName, item.EntryID, email, _Sms)` and discards the result. C# strings are passed by value. Whatever the helper works out cannot reach these locals, so `email != ""` is always false here, and the SMS check probably is too. The same pattern appears in the other model files with `Email`/`SMS` and `_Email`/`_Sms`. That makes the bug systemic and not local to this file.

The obvious fix in synchronous code would be `ref` or `out` parameters, but C# forbids those on async methods, and the helper is awaited. So the helper has to hand the addresses back through its return value. I am having it return an (email, sms) pair, and every call site deconstructs that pair into its existing locals. The declarations and the empty checks stay as they are. I keep passing the current values in, so the helper's signature changes only in its return type. It could use them as defaults. The "Comment this out to Disable" note still works, because commenting out the call leaves both strings empty.

`GetEmailSmsAddress` itself needs a look to confirm it returns both addresses in this order. Every other caller across the project has to be updated too, since a discarded result would silently keep the old behaviour. A test should pin down that an entry with configured recipients ends up with non-empty addresses and triggers sending. It should also check that an entry with none sends nothing, and that the e-mail and SMS values aren't swapped.